When a reward doober is shown with the done option, the reward does not reliably reach the inventory. The doober assumes the caller has already granted it, so callers that pass done without granting first lose the reward. With done, the reward should be granted once, as the doober appears, and the doober should only display it. Pop-off rewards that are meant to be visual only must still grant nothing.

Today DooberReward passes only grantImmediately to CreateDooberForResource, and when done is true it sets disableGrant on the SVDoober. So done means "never grant, only show," which only works if the caller already added the item. I want done to mean the grant happens at creation. The simplest way is to pass grantImmediately || done and stop setting disableGrant. I probably can't keep disableGrant as well, because it likely blocks the immediate grant too. I'll also update the summary comment to say the reward is granted as the doober appears.

PopOffDoober is the catch. It passes !grant as done to suppress granting. Under the new meaning that would grant exactly when it shouldn't. So it will pass done as false and set disableGrant = !grant on the returned doober. It needs a null check, because DooberReward returns null when no doober is created. Tests should check three things. With done, the item is granted exactly once, at creation, and not again when the doober arrives. A pop-off with grant false grants nothing. The source is still recorded as the description.